The agent service's time-filtered queries for local process monitoring and process optimization entries filter on a SampleTime property. For these entries the meaningful times are the sample timestamp and the optimization action timestamp. The queries should select entries in the requested window by those times.

Both query methods take the repository's entries and filter them with Where on SampleTime against startDate. An endDate of DateTime.MinValue means there is no upper bound. For monitoring entries the right field is SampleTimeStamp, and for optimization entries it is ActionTimeStamp, which is when the action happened. So each filter should use its own entity's timestamp, and the two cannot share one property name. The result is also left as a lazy sequence. Serialisation then runs the Where over the repository result, and the null fallback can never apply.

I'll keep the same window logic: inclusive on both ends, with MinValue meaning no end. I'll add ToList so the filtering runs right away, inside the try block, and any failure gets caught there instead of escaping during serialisation. The leftover comments about deferred execution are probably out of date after this and need a look. A test should check that entries outside the window are dropped for each type. It should check that both ends are inclusive, and that MinValue as endDate returns everything from startDate on.